The squadron logic has its airplane limits hard-coded as bare numbers. The array size and the clamp on active planes both use 20, and the cap on planes that may start together at the screen edge uses 10. The same kinds of magic values are scattered through other scripts too. These limits should be defined once, in the project's shared static settings, so that a change to them in one place reaches every script that depends on them.

Right now `_airplanesM` is allocated with a literal 20. `ActivatePlanesAtNewRadarSweep` clamps `maxActiveAirplanes` into the range 0 to 20 with another literal 20. Later in that method it stops `howManyToActivate` from going over `10 - onStart` so that too many planes don't start at once from the screen edge. Because the array length and the clamp are separate literals, they can drift apart. If someone raised one and not the other, the clamp could allow more active planes than there are slots, or leave slots unused. The 10 is an unnamed gameplay rule, and nothing in its name explains it.

Other scripts are already moving scene names, wait times, life counts and similar values onto `Common_StaticData`, so I'll follow the same pattern here. `MiscellaneousGameSettings` gets a maximum airplane count and a separate first-row maximum. I'm keeping those two as distinct constants because they mean different things and could be tuned independently. I'm not using `_airplanesM.Length` for the clamp, because the shared constant keeps the rule readable and consistent with the rest of the project. Neither constant needs to be a compile-time value, even though a field initializer uses one of them. The values have to stay 20 and 10 so behaviour doesn't change. A test should pin down that a requested count above the maximum clamps to the maximum, that a negative count clamps to 0, and that activation never takes the number of edge starters past the first-row limit.